The high-score label still depends on UnityScript and Boo runtime helpers for basic string length and concatenation, even though it is plain C#. We want it to use only ordinary C# string operations, with the same spaced digit grouping, so those legacy runtime libraries are no longer needed.

Right now LabelHighScoreNumber turns GameManager.instance.highScore into a string. It gets the length through UnityScript.Lang.Extensions.get_length and builds the grouped output with Boo.Lang.Runtime.RuntimeServices.op_Addition, boxing each char as an object. The grouping rule itself is fine. groupOffset is the length modulo 3, and a space goes in before index i whenever i > 0 and (i - groupOffset) is divisible by 3. The only problem is the dependency on those two runtimes. I can swap in text.Length, str += " " and str += text[i], all native C#. Appending a char to a string gives the same text, so the output should not change.

The score and overall-high-score labels have the same loop and get the same edit. Other get_length and op_Addition callers elsewhere need a look too, and any leftover using directives should come out. A test should check the grouping across lengths: a three-digit value has no space, a four-digit one like 1234 becomes "1 234", and 1234567 becomes "1 234 567".